When the file list is empty, pressing the next or previous navigation button still treats item 0 as selected, even though no item exists. With nothing in the list, navigation should leave the selection at "no selection" and not point at a missing item.

In SelectNextItem and SelectPreviousItem, a _selectedIndex of -1 means nothing is selected, and the first thing each does is reset it to 0. That reset happens no matter what GetFileList() holds. With an empty list, _selectedIndex becomes 0 and points at an item that does not exist. In SelectNextItem the later check, _selectedIndex + 1 < Items.Count, fails anyway. Whatever runs after that, and any other code that reads _selectedIndex, now sees 0 instead of -1. That can probably end in an out-of-range access or a misleading selected state. I still need to look at the rest of both methods and at the other readers of _selectedIndex.

The smallest fix is to reset to 0 only when the list has at least one item, in both methods. Returning early would also work, but it could skip button-state updates that the tails of these methods likely do, so I'll keep the flow the same. A test should press next and previous on an empty list and check that _selectedIndex stays -1 and nothing throws. It should also check that a non-empty list with no selection still starts navigating from item 0.